Several methods in the Team class stop too early. When a loop hits its cutoff (index reaching 15, or the isTeam / !isHelper condition), the whole method exits, so the work after the loop never runs. Only the loop should end there.

Right now, inside what are probably loops in Team, the checks `i >= 15`, `isTeam` and `!isHelper` each call `return`. That leaves the enclosing method entirely. So anything written after the loop is skipped every time the cutoff is reached. In the early method there are two such loops one after the other, so hitting the limit in the first one also skips the second. The same pattern shows up twice more further down, once nested deeper. The intent is clearly "stop iterating here", not "abandon the method".

The simplest fix is to turn each of those `return` statements into `break`. I won't restructure the loop conditions or add flags. `break` only exits the innermost loop or switch, so for the deeply nested occurrence I still need to check which construct is innermost and that ending it is the intended stop. A test should confirm that once the limit or condition is hit, the code after the loop still runs.